The timesheet report is pinned to July 2012. Whenever it runs, it collects and labels data for that month only. It should cover the current calendar month, from the first day to the last, so that the report stays useful over time.

Today BuildDataCollection and WriteXLS each build their own fromDate as 2012-07-01 and derive toDate by adding one month and subtracting a day. The comment says WriteXLS repeats these dates for the header and has to match the collection. Because the start date is a literal, the report never moves forward. I replace the literal in both places with the first of the month taken from DateTime.Today. I keep the existing AddMonths(1).AddDays(-1) step, which already gives the correct last day for 28, 29, 30 or 31 day months and rolls December into January of the next year. I also reword the comment, since it quotes fixed 2012 dates.

Sharing a single computed value between the two methods would be tidier. Still, I keep the two computations the comment already expects and make them identical. That leaves a rare risk: if the two methods run on either side of midnight at a month boundary, they would compute different months, so this is worth a follow-up look. The header comment that counts columns for 31 timesheets describes the column layout, not the month, so it stays as it is. A test should pin down a February in a leap year, a December, and a 30-day month, and check that the header dates match the collected period.